The dog enemy has two bugs. When it is hit, the blood effect appears where the dog spawned rather than where it is standing. It also throws an error when its target is missing or destroyed, because it keeps steering toward a target that isn't there. Hit effects should appear at the dog's current position, and the dog should keep running safely when it has no target.

Today Awake sets bloodPos once, half a unit above the spawn position, and nothing updates it afterwards. So the hit handler in EnemyHit2 calls health.TakeDamage with a point that ignores how far the dog has walked. The simplest fix is to recompute bloodPos from transform.position just before TakeDamage. I keep the Awake assignment so the field has a sensible value before the first hit. I prefer recomputing at the hit over refreshing every frame, because hits are the only thing that reads the value. The comments need to change to match.

In the steering method, the rotation toward enemyTarget already sits inside a guarded block. The SetDestination call does not, and it dereferences enemyTarget.position directly. Moving that call inside the same block means a null or destroyed target no longer throws. The agent then just keeps its last destination, which is probably acceptable. A test should hit a dog after it has moved and check that TakeDamage gets the current position plus 0.5 up. It should also destroy the target and check that no errors are logged.